Newly inserted TopTrade rows are stored with a LastUpdate of 0, so they look as if they were never updated. A new row should record the current time as its LastUpdate. It should still not be queued for upload until something actually changes it.

The insert for TopTrade hard-codes every status flag, LastUpdate and Changed to 0 in the SQL text. Only SellerNick, TradeId, BuyerNick, CreateTime and ModifyTime are bound as parameters, with the two times converted through SqliteHelper.ParseTimeStamp. A LastUpdate of 0 is indistinguishable from "never touched", which probably confuses any logic that orders or ages rows by that column. I'll replace the literal for LastUpdate with a placeholder and pass the current time through ParseTimeStamp, in the same epoch format the other timestamp columns use. I won't build the value into the SQL string.

Changed stays 0, and the comment should say so alongside the new LastUpdate behaviour. That keeps "nothing is queued for upload until a setter touches the row" true. The placeholder count now goes up by one, so the argument list passed to ExecuteNonQuery must gain that value in the position right after ModifyTime. Otherwise the binding shifts or fails. A test should insert a row and check three things: LastUpdate is non-zero and close to now, Changed is still 0, and CreateTime and ModifyTime are stored as before.